The document check tables in MelnoVex.Document.Checks still build their titles and cell strings on the old DCE string family: DCEString, DCEStringTranslate and DCEStringDoesNotTranslate. The rest of the code base is moving to the VALTETIA string family, so these tables no longer line up with the types their callers pass in. The reinforcement area tables (designed and total, longitudinal and shear) should accept and produce the VALTETIA string types. Their rows, translation keys and output should stay exactly as they are, so the code builds again and the reports read the same.

The abstract DesignedShearReinforcementAreas base takes its title as a DCEString and passes it on to HtmlTable. It inner-joins the stirrups of ReinforcedCrossSectionVM with the shear design results on Id and LayerId. For each pair it builds a row: the Id as an untranslated string, the name under a translated "GUI_ReinforcementSet" label, then a size cell, then the area values. The size cell shows "#n" under the "GUI_SizeNumber" label when LayerSizeNumber is greater than zero. Otherwise it shows the diameter through the LongitudinalDiameter variable. None of that logic needs to change. The problem is only that the string types belong to the old family.

I'll do a direct type rename: DCEString becomes VALTETIAString, DCEStringTranslate becomes VALTETIAStringTranslate, and DCEStringDoesNotTranslate becomes VALTETIAStringDoesNotTranslate. The same keys and literals pass through unchanged. I could add adapters or keep overloads for both families, but that would leave two parallel ways to build the same table. HtmlTable's constructor probably expects the new type, so a plain swap keeps the constructor chain consistent.

The shared base constructor signature is changing, so DesignedShearReinforcementAreasEC and any other subclasses have to change in the same step. So do TotalShearReinforcementAreas, DesignedReinforcementAreas and TotalLongReinforcementAreas, and whatever code creates these tables with a title. I still need to look for any remaining DCE references elsewhere in the project.

For edge cases, the join semantics stay as they are: a stirrup with no result gets no row, and repeated LayerIds give repeated rows. The LayerSizeNumber > 0 branch also stays, with zero or negative falling back to the diameter. A test should render one of these tables with a stirrup whose size number is positive and one whose size number is zero. It should check that the size cell shows "#n" for the first and the diameter for the second, that the Id appears untranslated, and that the set label is still resolved through "GUI_ReinforcementSet" under the new translate type.